The test suite has two identical helpers for advancing the simulation by N frames: one on the test-side World class and one on the Game harness. The duplication should go away, leaving one frame-stepping entry point that every test uses. Level.Build also takes a player count that nothing needs.

Right now World.Frames(count, seconds = 1/60f) loops over EngineLoop.Step(seconds), and Game.Step(frames, seconds) runs exactly the same loop. Game.Step has no default duration, so tests call World.Frames instead. World.Load also calls EngineLoop.Step() directly. The result is three ways to advance a frame, and Game.Step is the only one of them that cannot be called without a step length. I'll keep Game.Step as the single entry point, since it lives with the harness that owns EngineLoop. I'll give it the 1/60 default and delete World.Frames. Putting the default on Game.Step means calls like Game.Step(1) and Game.Step(1, .75f) keep working with no change in timing.

Every caller then switches to Game.Step. That covers these placement tests, HostTests, ClientTests, and World.Load and World.Join. The direct EngineLoop.Step() call in World.Load becomes Game.Step(1). I should check that EngineLoop.Step's own default duration matches 1/60, or that a one-frame load step doesn't depend on it. I'm also dropping the unused players parameter from Level.Build and fixing the count at 2, because the tests index Players[0] and Players[1]. The existing assertions, such as the hand-relative remote pose and cooldown messages, should pass unchanged, and that is what shows the frame timing is the same as before.